The battle job tests cover ship positions and weapon firing states, but nothing checks that the enemy AI responds when combat actually begins. The raider's AI should wait during the opening conversation and then switch to an attacking state once gameplay starts, which shows up as its captain's offensive skill shortening its gun's volley cooldown. A test should confirm this transition, so that a regression in AI state changes or skill casting is caught. Today every test runs the full scripted intro first, which makes it impossible to sample the state mid-intro.

Today the test helper `Run` always concatenates `HostRun.NewGame`, the fixed `Intro` command list and the caller's commands, then appends "quit". The intro finishes with "frames 300" after skipping the sequence, so by the time any test command runs, the conversation is long over. To see the raider before and after the battle starts, I need to stop partway through the intro and sample the state in two stages.

I'll keep the params `Run` for existing callers and have it forward to a new overload taking the command array plus a flag for whether to prepend `Intro`. When the flag is false, nothing is inserted between the new-game commands and the caller's list. The new test then builds its own sequence from `Intro` minus its last element, so everything up to the Escape key press, followed by "frames 160", a call to `GameManager GetCurrentGameState` and a call to `WeaponPart@Raider get_FinalCooldownBetweenVolley`, and then "frames 140" and the same two calls again. The total of 160 plus 140 matches the dropped 300 frames. I considered adding probe hooks inside `Intro` itself, but that would disturb every other test.

The assertions check that the output contains no "Exception". They also filter the host lines for GameManager and WeaponPart@Raider and take the last token of each line. The expected sequence is "Conversation", "2", "GamePlay", "1.5". This pins both the game state change and the cooldown drop from Full Assault. The exact frame counts are a timing guess that probably needs tuning: the first sample must fall inside the talk and the second after the Attacking action has been cast.